When the cache version changes, the stale cache is not actually wiped. On a fresh start the old cached buildings are still returned. A version bump should drop all cached data so the app never serves entries written under an older cache format.

ClearCache currently drops every table in Database.TableMappings and then rewrites the current version. That list only holds tables this connection has already mapped. At start-up, when the version check runs, probably only the version table has been touched. So in a new process the stale BuildingModelCache rows, and likewise the KPI and notification cache tables, survive the wipe and are read back. I could move the version check to after the cache tables are created. That would couple the wipe to initialisation order, though, and the table creation would then need redoing. Naming the cache types explicitly and adding TableMapping instances for them is simpler and works whatever has been mapped so far.

Some tables will now appear twice in the list when they were already mapped, and a drop may hit a table that does not exist. The existing loop already ignores a failed drop, so that is fine. Any new cache entity must also be added to this list. A test should write a file with an older version and one building, load the data layer fresh as in a new process, initialise, and assert that GetBuildingsAsync returns nothing.